In the trade plugin's quote dialog, choosing a different exchange does not rebuild the list of hedge types. Choosing a different hedge type does not enable or disable the code box either. The dialog should react to these selections so the user only sees valid options.

The view's code-behind only forwards button clicks, such as Sure_Click to BtnokCommand, to the view model. The view model already exposes SwitchExchangeCommand and HsTypeChangeCommand, but nothing triggers them when the exchange or hedge-type combo box changes. The view goes stale after a selection. I'll add two SelectionChanged handlers that execute those commands. This keeps the view model's logic in one place rather than duplicating it in the view, and it matches how the buttons are already routed. I use `vm?.` because a selection event can fire during XAML initialisation, before vm is set.

There is one subtle case. When the exchange changes, the view model empties and refills the hedge-type list, which raises SelectionChanged with nothing selected. Running HsTypeChangeCommand then would act on a null selection, so I only execute it when AddedItems is non-empty. The XAML still needs both handlers wired to the two combo boxes. A test should check two things: switching exchange repopulates the hedge types, and rebuilding the list does not fire HsTypeChangeCommand with an empty selection.